The demo form's code has locals that are never used and arrays that are allocated and then immediately replaced. A read handler declares an Address byte and a BlockSecStatus buffer that nothing uses. Both write handlers size a Data or WriteData array and then overwrite it with the parsed hex text. Both UDP search routines create a receive buffer that is never read and a ListViewItem that is reassigned before first use. This produces compiler warnings and misleads anyone reading the buffer sizing. The goal is to remove this noise without changing how any handler behaves.

In several handlers the code allocates something and then throws it away. The read path declares a byte Address set to 0x00 and allocates BlockSecStatus with NumberOfBlocks entries. Nothing in the lines I have reads either one. The user-data write allocates Data with UserDefineBlockSize bytes, and the block write allocates WriteData sized from cbBlockSize and the begin/end block indexes. Each of those arrays is then overwritten on the very next statement by HexStringToByteArray, so the first allocation is wasted. It also suggests the length is checked when it is not. The two UDP search routines each allocate a 1024-byte receivebuffer and a new ListViewItem assigned to VI.

The fix is to drop what is dead and initialise Data and WriteData straight from HexStringToByteArray. For VI I will keep the declaration but without an initialiser. The compiler's definite-assignment rules will then tell me whether any path reads VI before it is assigned. If one does, that is a real bug and I need to see it rather than hide it behind a throwaway instance. I am not adding length checks against UserDefineBlockSize or the block-size calculation. That would change behaviour, and the existing code never enforced those sizes anyway.

Before deleting anything I need to confirm a few things in each method. Address in the read handler must not be passed by ref or used further down the method. A same-named local in the user-write handler must be separate from the one I remove. receivebuffer must not be referenced in either UDP method beyond the declaration. A Socket.Receive call further down could depend on it, so I have to check that. BlockSecStatus must not be handed to any reader API. If any of these turns out to be used, it stays.

There is no behaviour to test directly, so the clean build is the main check. A successful compile confirms nothing I removed is still referenced and VI is definitely assigned before use. It should also show the unused-variable warnings are gone. A manual run of the block write, the user-data write, and both module searches should show the same reader traffic and list view contents as before.